The converter's startup helper no longer builds against the current DOCs libraries. It still uses the old names of the converter options, and it lists tables the old way, directly on the database gateway. I want it updated so the tool compiles again and sets the same options as before from the settings: fresh database, stored procedures, maintenance, sequence reset, table data copy and bulk copy. The table listing should take in both the DOCs tables and the user tables of each database, so the set of tables still to convert comes out right on a partly converted destination.

Today the helper starts `databaseConverterOptions` at `DatabaseConverterOptions.None`. It ORs in flags with past-tense names, such as `DbObjectsCreated` when the destination was just created, and `StoredProceduresCreated`, `MaintenanceActionsPerformed`, `SequencesReset`, `DataCopied` and `BulkCopy` from the matching settings. It gets the table lists by calling `ReadTablesList()` on the source database and on `destinationDatabaseGateway`. It then takes the difference, ignoring case, to find the missing tables. The options enum now uses action names, and the plain `ReadTablesList()` call is not the way tables are listed any more, so the helper fails to build.

The flags map one to one: `None` becomes `Empty`, `StoredProceduresCreated` becomes `CreateStoredProcs`, `MaintenanceActionsPerformed` becomes `PerformMaintenanceActions`, `SequencesReset` becomes `ResetSequences`, `DataCopied` becomes `ConvertTables` and `BulkCopy` becomes `UseBulkCopy`. The only one that isn't obvious is the fresh-database flag, which becomes `CreateObligatoryLogic`. The comment above it says the converter is told not to expect the objects to exist beforehand. I keep that branch and its `outputHelper.SetValue(3, 3)` call as they are. Before relying on the new name I still need to check in the converter what it actually does with `CreateObligatoryLogic`, so that a fresh destination behaves as it did before. I rename the flags in place rather than adding a translation layer. The settings properties already line up with the new names (`CreateStoredProcs`, `ResetSequences`, `UseBulkCopy`), so a direct mapping is the clearest.

For the tables, I call `DatabaseTablesToolkit.ReadTablesList` with `ReadTablesOptions.DocsTables | ReadTablesOptions.UserTables` for both sides. I use the same option mask on both sides on purpose. If the source and destination were listed with different masks, the `Except` would report tables as missing that were only filtered differently, and the converter would try to copy them again. I leave the case-insensitive comparison and the rest of the filtering alone. I add a short comment explaining why both kinds of tables are requested. It is worth checking how the toolkit treats system tables that exist only in one of the databases, because that decides what lands in `missingTableNames`.

The helper no longer references `ConsoleCommons.Helpers.ArgsParser` or `SelroLia.DOCs.Database.DatabaseConnectionProviders`, so I drop those usings. Leaving them in would only keep a dependency on namespaces that may have moved. Other converter files are being brought in line with the renamed library types at the same time. I still need to make sure nothing else in this project refers to the old option names.

A test should pin down the translation from settings to options. With every setting off and an existing destination, the result should be `Empty`. Each setting on its own should set exactly its own flag, and a newly created destination should add `CreateObligatoryLogic`. For the table selection, a test should cover a destination that already holds some tables in a different letter case. Only the truly absent tables, DOCs and user alike, should come out as missing.